Several local names in the maze game's path-building and challenge code are misleading. The room index in GetStr_PttRoomAdjoined is called as if it were a player index. A room-number parameter carries an opaque "scu" prefix. Elsewhere, variables hold paths or directions under names that suggest something else, and "answer" is misspelled. The names can lead readers to misread which data file or index is in play. Names should say what they hold, and behaviour must stay exactly the same.

In this file, GetStr_PttRoomAdjoined picks one of the idrNorthAdjoined, idrEastAdjoined, idrWestAdjoined or idrSouthAdjoined indices by comparing the direction case-insensitively. It keeps the choice in a local called idp, which defaults to 0 when no direction matches, then reads that index from the current room file through Get1DInt. The idp prefix elsewhere means a player-file index, as in idpDirection. So the name suggests the wrong file. I rename it idr to match the constants it holds. GetStr_PttRoomOther takes scuRmNumInMaze, which is just a room number, so roomNum reads better. Both are private, locally scoped renames, and callers pass arguments by position, so only the bodies change. The fall-through to 0 when the direction matches nothing stays as it is. I'm not changing logic in a naming pass.

The same clean-up applies in other files. In ClearChestContents, ptdPlayer actually holds the player's facing direction, not a directory, so it becomes playerDir. In btn_Solve_Click, rawChallenger is really the room path and becomes pttRoom. rawDefeat is the challenger path and becomes pttChallenger, and correctAnser gets its spelling fixed. There is no new behaviour to test. A build plus a quick playthrough, moving into each adjoining direction and solving a word and a number challenge, should confirm nothing shifted.